In the pupil slide picture search, the trimmed query is held in a local called `text`. The method also deals with filter input field text, tags and picture names, so the bare name is easy to misread. The local should get a clearer name, and search behaviour must stay exactly as it is.

In SearchPupilSlidePicturesController, after CooldownSearch, the method trims filterInputField.text into a local named `text`. It checks that local for emptiness and then passes it to CustomMarkup.Instance.GetPicturesByTag, to GetFolders along with the image array, and to ContainsPartOfWordData.FindAllWordInSearchRequest with LOGOPEDIA_WORDS_TO_MERGE_PREPOSITIONS. Because the method works with so many kinds of text, the name `text` tells a reader little. I'm renaming it to `searchText` to make clear that it is the user's trimmed query. The trim, the empty check and the order of the calls all stay the same.

This is a local rename only, so nothing outside the method changes. I do need to catch every use inside the method, probably including any later in the branch past the comment about tag matches. Missing one would either fail to compile or, if a field or other symbol named `text` exists in the base class, quietly bind to that instead. No new test is needed. Existing search tests should still pass as they are, including the empty-input path that skips the search.